The default-selection logic for the sale type picker casts resource strings to string before checking whether the picker's items contain them. The casts are redundant noise and probably raise analyzer warnings. They should go, with the existing default-selection behaviour left unchanged.

When the POS defaults and permission flags (WS.defaultPOSShip, WS.defaultPOSInv, WS.OEORDAL, WS.OEPOORD, WS.OESHIPAL) call for it, the code checks whether picker.ItemsSource contains StringResources.sale_picker_osi or sale_picker_os. If the option is present it selects it. If credit status has dropped the option, it falls back to index 0. Each lookup wraps the resource in a (string) cast. The accessors are probably already typed as string, so the cast does nothing. ItemsSource is probably a non-generic IList, so Contains takes an object and compares with Equals either way. String equality compares by value, so dropping the cast should not change the result. I still need to confirm the accessor return type, because on a non-string type the cast would be doing a real runtime conversion.

I'm only removing the casts. The fallback logic and the SelectedItem assignments stay as they are. A test should pin down both paths: the default option is selected when it is in the list, and index 0 is selected when it is missing.